When several algorithm blocks share a configure event, each one reacts to new or updated "ChannelCount" properties that belong to other blocks. It then reconfigures itself with another block's channel count. Each algorithm should respond only to properties it owns, so that channel setups stay independent.

Right now `Configure` calls the base implementation and then walks every entry in `args.NewProperties` and `args.UpdatedProperties`. It acts on any property whose name contains "ChannelCount". Nothing checks whose property it is. The event args probably carry property changes for several owners at once, so a block can pick up a sibling's channel count and rebuild its own channels to match. The substring match makes this more likely, because any property with "ChannelCount" in its name qualifies.

The fix is to keep only properties whose `OwnerUid` equals this instance's `Uid`, in both loops. That keeps the existing name matching and per-property handling as they are. I prefer this to tightening the name check, because names can legitimately repeat across owners. I still need to confirm that `System.Linq` is imported for `Where`, and that owned properties always have `OwnerUid` set, or they will be silently ignored. A test should raise one configure event that carries ChannelCount properties from two owners, and assert that each block applies only its own value.